The command console lets me change a value but never read one back. After a `set` I can't confirm it took, and I can't see a component's current state. There is also no way to set a static member that belongs to a class rather than to an object. I'd like a `get` command that prints a static member or an object's component member the way the inspector shows it. I'd also like `set` to accept static members. Finally, `show` should print each object's position, rotation and scale whenever they aren't the defaults, so layout problems are visible from the console.

Today the command switch has `set`, which joins the middle words into an object name, finds it with `Find`, and hands the last two words to `Inspector.Set`. There is no way to read anything, and no path for static members. `show` walks the active hierarchy and prints names, label text, sprite and texture details, but no transform data. So when something sits in the wrong place, the tree gives no hint of it.

For statics I'll reuse the word layout instead of adding new syntax. `set Type.member value` has exactly three words, and `get Type.member` has exactly two. The word count tells a static access apart from an object access. The member word is split on the dot, and the type is resolved by a helper that searches every non-dynamic loaded assembly's exported types by simple name. Searching this way, rather than one fixed assembly, lets game, engine and plug-in classes all work. For object access, `get` finds the object, gets the component named before the dot, and reads the member after it. If the object exists but lacks that component, it says so instead of failing silently.

Printing needs care. Unity objects overload equality, so a destroyed reference is not a true null. The text helper checks for that and prints None. Other Unity objects print by name, and everything else goes through invariant-culture conversion so decimals look the same on every machine. In `show`, I compare vectors by their `ToString` form against zero or one. That hides float noise that the inspector would also display as the default. Some edge cases remain: `First` throws on an unknown type name, and a member word without a dot will index past the split array. The reading and static-writing calls, `Inspector.Get` and `Inspector.SetStatic`, need to exist on the inspector, so that class still needs a look and probably an addition.

A test should cover several things. `get` on a static prints `name = value`. `get` on an object's component member prints its value. A missing component prints the "no … on …" message. A null or destroyed reference prints None. `set` with three words changes a static that a following `get` then reads back. For `show`, an object at the origin with unit scale prints no transform fields, and a moved, rotated or scaled one prints only the fields that differ.